The bitmap encoder's WriteAll dumps the raw buffer in one block. When the buffer's row stride is shorter than the row length the output format expects for this width, the saved file is corrupt. Each row should be padded to the expected length so the image decodes correctly.

Right now IFluentEncoderInternal.WriteAll wraps the whole PixelHeight * Stride region in an UnmanagedMemoryStream and copies it straight to _stream. That only works if buffer.Stride already matches what the file format needs per row. The format's stride for the source width comes from this.Source.Format.Stride(this.Source.PixelWidth), and it can probably be larger than a tightly packed buffer's Stride, since BMP rows are aligned. When that happens every row after the first starts at the wrong offset and the image shears.

I compute the difference between the two strides. When it is zero or negative, I keep the single bulk copy, so the common aligned case costs nothing extra. When it is positive, I copy each row on its own with a long offset so large images don't overflow, then write that many zero bytes. I am not handling a buffer stride larger than the format stride here. That case keeps the existing behaviour, and whether it can happen still needs a look. A test should encode a width whose packed stride is not 4-aligned, such as 24bpp with width 1 or 3. It should check the file length and the pixel positions, and confirm that aligned widths produce the same bytes as before.